The user and group settings retriever, and a few neighbouring controllers and info providers, still carry variable names that say nothing about what they hold: catch variables numbered ex2 and ex3, a folder list called list, a query result called collection, loop variables item and item2, and elsewhere _cs, cnt, results and array. Reading and reviewing these methods is harder than it needs to be. The names should describe their contents so the code reads plainly. Behaviour, logging, exceptions and return values must stay exactly as they are.

The login setup in this class has two try/catch blocks whose catch variables are named ex2 and ex3. The first logs with Trace.LogError and rethrows a LoginUserRoleNotFoundException that carries the user name, the preferred role and the caught exception as inner exception. The second logs and swallows folder errors. Neither number means anything. Each catch is its own scope, so both can simply be ex, which is also what the catch in GetUserFoldersByType already uses. The inner exception handed to LoginUserRoleNotFoundException must be the renamed variable, or the method would not compile.

In GetUserFoldersByType the accumulator is called list and the filtered query is called collection. I'll rename them folders and folderItems. The query stays lazily evaluated: it still runs inside AddRange, within the try. So a throwing getFolderItems or CreateWebAccessFolderItem is still caught there, logged only at debug level, and the method still returns an empty or partial array. The two excluded IDs and the ToArray return don't change. In the archive subfolder loop, item and item2 become subfolderName and subfolderName-based subfolder. The name is still used for both constructor arguments and as the Path.Combine segment, with WebAccessFolderType.ArchiveSubfolder.

The same kind of renaming applies in the other files I'm touching. In the upload controller, _cs becomes cryptoStream. It still wraps outStream with the SHA256 transform, gets the copied input and has FlushFinalBlock called before the hash is read. In the foot control settings, cnt becomes button and still indexes FootControlButtons by its int value. In the AD user info provider, results becomes userPrincipal inside its using block, so it is still disposed. The split result array becomes nameParts; index 0 is still the domain and index 1 the account name and fallback friendly name. I'd rather do renames only than also fix odd patterns, such as the string concatenation with LastIndexOf trimming or the unused SHA256 disposal. Mixing in behavioural edits would make a naming pass much harder to review.

The risk in a rename like this is shadowing or a missed occurrence. Because these are locals in separate scopes, the compiler catches any leftover reference to an old name. I need to check that the new names don't collide with an existing member or a lambda parameter in the same method. Folders in particular looks like it is also a parameter name in the archive subfolder helper, but the rename there happens in a different method. The enclosing method of the first two catches also needs a look for any outer ex.

No new test is strictly needed, but existing tests should pass unchanged. Useful checks remain: role resolution failure yields LoginUserRoleNotFoundException whose InnerException is the original error. A throwing folder source yields an empty array from GetUserFoldersByType. Archive subfolders are created with name, id and combined path as before.